Several DAL and BLL methods that create records and return the new IDs take those IDs as `ref` parameters, even though they only write to them. In this part of the BOM door copy (copying item info, detail images, formulas and code-tree nodes), the parameters therefore read as if the callee also looks at the value passed in. Callers have to set up the variables beforehand, and nothing requires the callee to fill them. We want these output-only IDs declared and passed as outputs, so the data flow is honest and the compiler enforces it.

Right now `CopyParmsAndFormulas` calls `CopyItemInfo` with `Constants.ItemId` and `TargetId` by `ref`. `CopyMMBOMDoorDetailImage` fills `tempMMBOMDoorDetailImageID` by `ref`. `WPFormula_Copy` fills `tempNewFormulaID` by `ref`. The tree-node copy calls `mIBLLBDNCodeTreeView.Insert` with `tempParentNCodeItemID` and `tempNumCode` by `ref`. As far as this code goes, each of these values is only consumed after the call returns: `ItemId` and `TargetId` are checked for a value, the image ID is fed to the formula copy, and the new node ID becomes the parent for the children. I am assuming the callees never read what is passed in; I still need to confirm that in each DAL method when I change its signature. The `ref` keyword hides that intent and lets a callee return without assigning.

The fix is to change these parameters to `out` in the called methods and update every call site. This file is one of several; the invoice, stock-bill, out-stock and structure-header callers follow the same pattern. I will not convert parameters that are really read and written. In the structure insert elsewhere, `codedDGInCategoryValue` stays `ref` while the new header ID becomes `out`, so I have to look at each parameter, not each method. I also considered keeping `ref` and only initialising callers more carefully, but that still leaves the compiler unable to catch a callee path that never assigns.

The edge case I care about most is the failure path. The guard `!Constants.ItemId.Value.HasValue || !TargetId.Value.HasValue` depends on an empty value when `CopyItemInfo` produces nothing. With `out`, the callee must assign on every path, so I have to make sure it assigns an empty `t_BigID` rather than some leftover value; otherwise the guard stops protecting the copies keyed on `TargetId`. The image ID reused across rows is fine, because each call overwrites it before its formula is copied. The nearby comments still describe the values as coming back "through ref". The behaviour they describe remains true, though the wording may be worth tidying.

Tests should confirm that a full copy produces the same item, target, image, formula and node IDs as before. A failing `CopyItemInfo` should leave `ItemId` or `TargetId` empty, so nothing downstream runs. The formula map should still throw on a duplicate type 2 `FormulaID`. Recursive node copies should still attach children to the newly inserted parent.